The target-selection module for the car's shooting UI still declares variables separately before they are used. It also copies the unwrapped target into a local that is used only once. This makes the code noisier than it needs to be. The code should be tidied to the concise style the rest of the codebase is adopting, with behaviour unchanged.

In `getTarget`, `returnedTarget` is declared on its own line and only then passed to `closestTarget(...).valueOut(out returnedTarget)`. C# lets me declare it inline with `out var`, which keeps its type inferred as `A` and scopes it to the method as before. In the update path, `A unwrappedTarget = target.get` exists only to feed `unwrappedTarget.transform.position` into `WorldToViewportPoint` once. Reading `target.get.transform.position` directly says the same thing in one step. The call is already guarded by `target.isSome && canShoot.value`, so accessing `get` inline is no riskier than before.

This is a readability pass, in line with similar out-var and inlining cleanups elsewhere in the project. It is not a bug fix. The `Either` return shape and the fallback after the `if` stay as they are. No callers change. Existing behaviour tests, if any, should pass untouched. The only check worth making is that the target image still tracks the closest target's viewport position.